The test session's "slide" command cannot move a slider all the way to its end. Sliding to 1 stops just short of the right edge, so a scripted bet never reaches the slider's true maximum. Sliding to 1 should land exactly on the end, as a player's drag would.

Right now the slide command turns a fraction into a touch inside the slider's frameRect, which is laid out for 1024x768 and scaled to the screen. It caps the horizontal offset at r.width minus 0.01, so a fraction of 1 touches just inside the right edge. Whatever the slider maps that point to is then probably a little under its maximum, so a bet scripted with "slide BGBetScore 1" does not use the top value.

I want to drop the cap and touch at r.x plus fraction times r.width. Then 0 and 1 land exactly on the two edges. I have not confirmed the risk: the cap may be there because the slider's hit test treats the right edge as outside. I need to check how the bar handles a touch at exactly r.x plus r.width. Fractions above 1 are not clamped and would touch past the bar, and that stays up to the caller. The bet test pins the behaviour: after sliding to 1, the round should end with "You Have Lost 1000 Chips".